The persistence classes ask `Database.ExecuteQuery` for a data reader using several different return-type names, such as `returnAsaDataReader`, `READER`, `ReturnData`, `executeReader`, `DATAREADER` and `RRETURN_READER`. Callers in this file and others no longer agree with the `Database.returnType` enum, so the persistence layer is inconsistent and does not build cleanly. Every reader query should request the reader with one consistent name.

This file has two query methods. The first builds a SELECT whose list of model IDs ends with ")". It loops over the reader, reading a short from column 0 and calling `GetDatLstString1` with `parReference.DonneesReference.IDReference`. The second selects `szOther, nIdRef` from `DatLstString_1` for a model, grouped and ordered by `szOther`. Both call `baseCatalogue.ExecuteQuery` with `Database.returnType.returnAsaDataReader` and cast the result to `AsaDataReader`. The reader's return type has to be named the same way everywhere. The other persistence files use several different spellings, and they are all moving to `Database.returnType.DataReader`, so this file follows.

I could add the old spellings back to the enum as aliases. That would keep the confusion alive, so I only change the argument here. The SQL, the casts, the read loops and the `GetValue` indexes stay as they are. The cast still depends on `ExecuteQuery` returning an `AsaDataReader` for `DataReader`, and I need to check that in `Database`. Any file still using an old member name will fail to compile, so I have to go through the remaining callers. A test should check that both methods still get a readable `AsaDataReader` without an `InvalidCastException`, and that they return the same `DatLstString1` entries as before.